The report helpers no longer line up with the shared date library they depend on. The class that provides `DateFinal`, which turns a report date into its display form under a UTC flag or a time-zone id, is now exposed under a different name. The formatting and interval code therefore needs to follow it. The wanted outcome is that the report module builds against the current library and that every report still shows exactly the same dates, times and "from/to" interval headers as before. Users should see no visible change.

Every date that this formatting class emits goes through one library call, `DateUtil.DateFinal`. It has two overloads: one takes a `DateTime` and a `bool utc`, the other a `DateTime` and a `string timezoneid`. The result is then printed with `ToShortDateString`, `ToShortTimeString`, `ToLongTimeString` or plain `ToString`, and the pieces are joined with `FmtTexts.Separator()`. The callers are `ToShortDateTimeString` (both overloads), `ToShortDateLongTimeString`, the three `SetReportInterval` overloads and `SetGrafReportInterval`. The interval setters build the "from … to …" text from `REPLNG.vykazod` and `REPLNG.vykazdo`. They pass the converted end date through `GetCheckTo`, except in `SetGrafReportInterval`, and write the text with `rep.SetValue` under `FmtTexts.IntervalPath()` or `FmtTexts.GraphIntervalPath()`.

The need comes from the shared library. The same conversion is now reached through a class named `rXXX`. That is an unclear name, but it is what the library exposes. The other report file moves in step: `bbAppSettingsValueAccess.User` becomes `USER`, and `bbAppSettingsValueContext.Welmerio` becomes `APPLICATION`. So this looks like one coordinated rename on the library side. The report code has to follow it, or it probably won't compile against the updated library.

I'll keep this to a direct substitution of the class name at each call site. I could add a small local wrapper around `DateFinal` so that a future rename touches only one place. That would be tidier, but it adds a layer that nothing else here uses, and it mixes a structural change into what should be a mechanical update. I also won't restructure the repeated calls. Several methods call `DateFinal` twice on the same input, once for the date part and once for the time part. Caching that in a local would be harmless, but it is not the point of this change, and leaving the expressions as they are keeps the review trivial. The string assembly, the separators, the `REPLNG` labels and the `GetCheckTo` wrapping all stay exactly as they are.

The edge cases are about overload resolution. Both the `bool` and the `string` overloads must exist under the new name with the same semantics. The `tzid` variant of `SetReportInterval` and the `timezoneid` variant of `ToShortDateTimeString` depend on the string overload. Everything else depends on the boolean one. If the new class only offered one of them, or changed what `utc == true` means, output would shift silently rather than fail. I still need to check the library's signatures before relying on this. I also need to search the rest of the reports project for remaining `DateUtil` references and for the old enum member names, since this file and the settings file are probably not the only consumers.

Nothing else in these methods should change. The parameters stay as they are, including `lang` on two of the `SetReportInterval` overloads, and the `rep.SetValue` targets are untouched. The only moving part is which class supplies the converted `DateTime`.

A test should pin the output down rather than the call. For a fixed `DateTime`, the test needs to check three things. First, `ToShortDateTimeString` and `ToShortDateLongTimeString` must return the same strings as before for both `utc` values and for at least one explicit time-zone id. Second, each `SetReportInterval` overload must write identical text under `FmtTexts.IntervalPath()`. Third, `SetGrafReportInterval` must write identical text under `FmtTexts.GraphIntervalPath()`. Running these under a fixed culture keeps the short and long date and time formats stable. An end date that lands exactly on a boundary `GetCheckTo` might adjust is worth including, so that the "to" side is checked as well as the "from" side.